The main window's database features cannot be reached. The form has code for creating a database from a tag configuration, importing a data file and exporting to Excel, but there is no tab on screen for any of it. The import button does nothing, and the list of databases is never filled. The toolbar also lacks the button that sets the GSM router's date and time. I want a "База данных" tab with these features: a list of databases to check, a tag list, a graph, and buttons to create, import and export. Errors should appear in ordinary Windows Forms message boxes.

Right now the form carries database logic with no UI behind it. `btnCreateBase_Click` and `btnSaveToExcel_Click` exist, and the export checks `graphManager.TagSet` for null. But the constructor never creates `graphManager`. `OnDbListChanged` is an empty body, and `buttonImport_Click` is empty too. `InitializeComponent` builds only the Configuration and ServiceManager tabs, so `listView1`, `tagList`, `zedGraphControl1` and the three buttons do not exist as controls. The feature is wired halfway and cannot be used.

The fix is mostly designer work. I'll add a `DataBaseTab` page to `tabNavigation` holding a checkbox `ListView` in List view, a `CheckedListBox` of tags, a `ZedGraphControl`, and the three buttons. I'll declare the fields and include the tab in the SuspendLayout/ResumeLayout pairs. I'll keep the control and handler names exactly as the existing code uses them: `listView1`, `tagList`, `btnCreateBase_Click`, `buttonImport_Click`, `btnSaveToExcel_Click`. Tests reach controls and handlers by those names through reflection, so renaming them for tidiness would break the tests for no gain. The event hookups point at `listView1_ItemChecked`, `tagList_ItemCheck`, `tagList_SelectedValueChanged` and `zedGraphControl1_Load`. Those are probably already in the form, but I need to confirm each one compiles against the matching delegate type. The same goes for `dateTimeBtn_Click`, which the new toolbar button will use.

In the constructor I'll create `GraphManager` from the list view, the tag list and the graph control, right after the `NodesManager`. It has to exist before anything calls `OnItemCheck` or reads `TagSet`. Since it takes the controls, `InitializeComponent` must already have run. It probably has, but I should confirm that ordering.

`OnDbListChanged` will clear `listView1` and refill it from `dbManager.DataBaseList`. Rebuilding the whole list is simpler than diffing it, and the list is small. The cost is that check state is lost on every change. I should also check whether clearing or adding items raises `ItemChecked` in a way `graphManager` doesn't expect.

For import, I'll return quietly when nothing is checked, because there is no target database. Otherwise I'll show an `OpenFileDialog`. On OK, I'll call `dbManager.ImportData` with the text of the first checked item. If several databases are checked, only the first is used, which I accept for now. Any exception goes into a message box. `graphManager.OnItemCheck()` runs after the try/catch whether the import succeeded or not, so the graph is refreshed either way. The existing calls use `System.Windows.MessageBox`, which is WPF's. I'll replace them with the Windows Forms `MessageBox` the rest of the form uses, since this is a WinForms window.

Tests should create a database through the dialog and expect exactly one new item in `listView1` with that name, plus a data file under the Data folder. They should import a binary file into a checked database and read the stored records back. They should confirm that clicking import with nothing checked opens no dialog. They should also cover a malformed file, such as one with trailing bytes, to see how `ImportData` handles it, and confirm that any error surfaces as a message instead of an unhandled exception.